When triangle mesh data is cut off partway through a full triangle record, decoding stops but leaves a half-written triangle at the end of the result. Only complete triangles should remain, as the patch mesh readers should likewise keep only complete patches.

Today the loop in TriangleMesh reads the edge flag and decides whether the record is full (k equals EdgeFlag.None). It then reserves space with result.bnsz and stores the flag with result.bnta. Only after that, inside the full branch, does it call h.ReadBlockAt for the remaining count2 bytes and break if fewer come back. So a truncated final triangle leaves its flag, and the capacity reserved for it, dangling in result. Anything that walks the samples in fixed-size records will then see a partial element, and the existing comment describes that as intended.

I'll move the ReadBlockAt check so it runs right after w is known and before bnsz and bnta. That way a short read breaks with nothing added for that record. The same reordering is needed in CoonsPatchMesh and TensorPatchMeshObject, so all mesh types treat truncation the same way. I'm keeping the check as a separate early break rather than undoing what was already appended, because nothing has been appended yet at that point. Non-full records don't take this path and are unaffected. I'll rewrite the comment to match. A test should truncate the final full triangle and check that the result holds only the complete triangles and no trailing flag. It should also check that an untruncated stream decodes exactly as before.